The main form's code is hard to follow because many control, field and handler names say something other than what they do. The footer checkbox is called as if it were a backup option. The "keep folder structure" toggle is called as if it were the Help menu. The image previews are numbered out of order. The output folder text is named like an error message, and the output path is named like an Excel file. Empty event handlers carry names of unrelated actions. I want every name to match its purpose, with behaviour, saved settings and output paths left exactly as they are.

Right now the settings save routine stores the Footer setting from `backupCheckBox.Checked`, Order2 from `fromImageNumeric`, ExploreDocumentOnFinish from `logosMenuItem`, and KeepFolderStructure from `helpMenuItem`. The code that writes these values works correctly. Only the names are wrong, and they mislead anyone reading it. The same goes for the previews. The first "to" image goes into `logoPreview2`, the second into `logoPreview1`, the third into `logoPreview4` and the fourth into `logoPreview3`. In the per-file loop, the chosen output directory is read from a field called `lastErrorText`, and the resulting path is kept in `outPutExcelFile`, even though the tool handles documents in general. Several empty handlers are called `OnFormLoad`, `OnSettingsChanged`, `OnHelpClicked` and so on, while the controls they are wired to are footer and header labels, pickers and previews.

I am treating this as a pure rename. Each control gets a name that mirrors the setting or combo it belongs to: `checkFooter`, `numericOrder2`, `menuExploreDocumentOnFinish`, `menuKeepFolderStructure`, and `pictureBoxToImage` through `pictureBoxToImage4`. These follow the existing `checkHeader`, `numericOrder1` and `cmbToImage2` pattern, so the set reads consistently. The field becomes `outputDirText` and the local becomes `outputFile`. I considered adding comments next to the old names instead. I rejected that, because every new reader would still trip over a "backup" checkbox that controls footers.

The preview mapping is the part most likely to go wrong. The renumbering has to follow the combos, not the old digits. `logoPreview2` becomes `pictureBoxToImage`, `logoPreview1` becomes `pictureBoxToImage2`, `logoPreview4` becomes `pictureBoxToImage3` and `logoPreview3` becomes `pictureBoxToImage4`. It has to be applied the same way in the file-picker handlers, the combo text-changed handlers and the reset routine. Otherwise a picked image would show in the wrong box. Only the names in the output-path branches change. The conditions, the `Substring(len)` handling, the `KeepFolderStructure` check and the directory creation stay as they are.

The empty handlers get names describing the control they serve, such as `OnFooterOrderChanged`, `OnHeaderStartEndChanged` and `OnFromImagePreviewClick`. Their bodies stay empty. Because these are wired up by name, the designer file almost certainly has to be updated in the same step, as well as any `+=` subscriptions. That needs a careful look, since a stale reference would stop the build. The same applies to the field declarations and the shared menu items. `helpMenuItem` has to be freed up so that it can name the real Help menu. `exportMenuItem` probably becomes the other-programs menu that `LauncherMenu.BuildMenu` populates.

Other files use these names too. The initialisation code restores `checkFooter`, `numericOrder2` and `menuKeepFolderStructure` from settings. The reset routine clears the footer checkbox, the second order control and the first three previews. The share handlers in the partial class get names that match the toolbar drop-down they belong to. The header comment refers to the load handler, and it should use the same name as the handler the form actually uses.

A test should pin down that behaviour is unchanged. Saving and then reloading settings should round-trip Footer, Order2, ExploreDocumentOnFinish and KeepFolderStructure through the renamed controls. Picking or typing an image for each of the four "to" combos should fill exactly the matching preview, and clearing a combo should empty it. The output path should come out the same as before for each output-folder option: the suffixed name next to the source, the subfolder option, overwriting in place, and a custom folder with and without the kept structure. The build itself checks that no designer reference to a removed name remains.